The device-search and cockpit controls no longer compile reliably. Wherever they write a bare `Action` for a delegate (the serial search's `Run` and its internal search steps, the `ValueChangedDependentAction` property, and several UI-thread marshalling calls), the compiler can now bind that name to something other than `System.Action`. The serial device probe's `Ping` also needs to resolve to the device ping action without doubt. I want these places to name the intended types unambiguously so the solution builds again. Runtime behaviour of the search and the controls should stay exactly as it is.

Today the serial search class takes its progress callback as a bare `Action` in `Run`, `RunSynchronous`, `DefaultSearch`, `SpecificSearch` and `BruteForceSearch`, and passes it down the chain. The cockpit controls use `new Action(...)` or an `(Action)` cast to hand work to `ControlExtensions.Invoke` or `BeginInvoke`. These all mean the BCL delegate. The device ping action that the probe needs lives in a namespace segment called `Action` under `Business.Devices.Sentron3WL10`, which holds `Ping`. So my reading is that a namespace named `Action` is now in scope for these files, probably through an enclosing namespace or a using directive. C# lookup then finds that name before `System.Action`, and the bare identifier stops meaning the delegate. I still need to check exactly which declaration causes this in each file.

Renaming the namespace would fix the clash at its source, but it touches every device action type and all of their callers. A per-file `using Action = System.Action;` alias would also work, but it hides the problem and can collide with other usings. Writing `System.Action` at each use is local, easy to read, and cannot be misread. For the same reason I qualify the probe's `Ping` by its device namespace, so it cannot be confused with any other `Ping` that is in scope.

Edge cases are few, because the types are identical to before. The `onNext = null` default on `Run` still compiles. `DefaultSearch` and `SpecificSearch` keep their `fireEvent = true` defaults. Any external override of the virtual `Run` that spells the type differently still matches, since it is the same delegate. Other files that are not covered here may need the same treatment, so I will rebuild the whole solution to find them. The tests should show that nothing else has changed. A second `Run` call while the state is `Running` is still ignored. The search still raises `Finished` with `NoDeviceFound` at the end, and the ping's silencing flags stay as they are.